The credit risk score for an account is added up from the wrong source. It includes every question detail row, not only the points picked for each question, so totals come out too high and fall into the wrong result range. The score should total only the selected points per question.

In the credit management BL, after `GetQuestResult(0, iAccountId, iCompanyId)`, the code sums `Points` over `objQuest.QuestionsAll` into `dRiskPoints` before matching against `QuestResult`. As I read it, `QuestionsAll` holds every detail row for each question, which probably means every possible answer. Summing it therefore counts options the user never chose, and the total goes past the range the answers deserve. The points actually picked per question live in `QuestSetup`, so the loop, its null check and its length check should all use that array. The rating methods in the masters BL carry the same summation and need the same fix, or the two places will disagree on the score.

Two edge cases need care. A null or empty `QuestSetup` should leave the total at zero. When no answers exist at all, the range matching should still behave as it does now. A test should build a `QuestionareDtls` in which `QuestionsAll` has more rows than `QuestSetup`, then check that the risk total equals the sum of the `QuestSetup` points and falls into the matching result range.